The typeCodeHesab column in dtRooz is declared as numeric with size 5, which does not match how the value is actually stored and handled. It should be an integer column, with its enum-based default and its other settings left exactly as they are.

Right now dtRooz defines typeCodeHesab as EnSqlType.numeric with size 5. Its default is built from clsMath.val_intEnum(EnTypeCodeHesab.SelectCoding), wrapped in double parentheses. The value is an enum code, so it is always a whole number, and a numeric type is the wrong kind for it. Reading it back probably yields a decimal type rather than an integral one, and that invites conversion trouble wherever the enum is compared or cast. I'm switching the type to EnSqlType.bigint. That matches the integral nature of the value without needing any change to how the enum is read. The neighbouring Event_ID column uses @int, which I could have followed instead.

I'm leaving the size argument of 5, the default expression, the nullability flags, the FKey and the caption untouched. The size is probably ignored for bigint, but I still need to check how AddColumnToDT turns size into DDL for this type. Existing databases that already have the column as numeric may need a migration or an alter path, and I have to look at whether the schema sync handles a type change. A test should confirm that the generated column is bigint and that the default is still the SelectCoding value.